The licensing environment types, such as EnvironmentInfoInternal with its Desktop and Server cases, are marked partial even though each is meant to be one complete type. That lets a second declaration of the same name merge silently into it instead of being flagged. Each of these types should be a single, self-contained declaration, so that any stray duplicate fails the build instead of quietly changing the type.

Right now EnvironmentInfoInternal is declared internal abstract partial, and its nested Desktop and Server cases are internal sealed partial. Nothing about these types needs to be split across files. Each carries its own constructor, its readonly item fields (item1 for Desktop, item for Server), its interface list and its debugger attributes. The partial modifier only opens the door for another declaration with the same name to be merged in. The same names, EnvironmentInfoInternal, DesktopAccountHashes, RuleValidationError and PrivateTypes, show up in several files with slightly different attribute and interface orderings. Whether those files land in the same compilation still needs a look. If they do, dropping partial will turn a quiet merge into a duplicate-definition error. That is the signal I want, rather than keeping partial and hunting duplicates by hand.

I am only removing the partial keyword. The abstract and sealed modifiers stay, and so do the internal visibility, the Serializable, StructLayout, DebuggerDisplay and DebuggerTypeProxy attributes, and the implemented interfaces. The enclosing container in this file probably needs the same treatment, and so do the sibling files declaring PrivateTypes, DesktopAccountHashes, RuleValidationError and its cases and debug views. I'll change them together so the build is consistent. A test should pin down that the project still compiles and that Desktop and Server equality, ordering and hashing behave as before.